Two of the audio tests that check how a stereo looper voice fades in and out each build their own small summary of the messages sent to that voice, and the two copies have already drifted. One includes the voice's play messages and the other does not. I want a single shared way for these tests to summarise a looper voice's fades and plays, in the order they were sent, so both tests read the message log the same way and later tests can reuse it without copying it again.

Today AStereoLooperNearThePlayerTakesAVoiceAndFadesInAndGivesItBackWhenThePlayerLeaves declares a local function, Fades, that captures the test's voice prefix. It filters PdEngine.Messages down to that voice's "set-fade" and "play" receivers, strips the prefix, and joins them with spaces. The second test, the one where the player walks without a refresh, declares its own Fades that keeps only "set-fade". Both captures read the same log, but the filters differ, which makes the assertions look more alike than they are.

I'll lift this into one static helper on the test class that takes the voice prefix as a parameter, and I'll keep the broader filter of fades plus plays. That filter is needed to assert the full start sequence "set-fade list 0 0 play bang set-fade list 1 10" in the first test. A static method with a voice argument fits better than keeping closures, because nothing else from the test body is needed and the prefix is the only varying input. I'll add a one-line comment saying the helper returns the voice's fades and plays in send order.

The edge case is the second test. Once play messages are included, its EndsWith check on "set-fade list 1 10 set-fade list 0 0" must still hold. In the first test the play bang comes before the fade-in, so probably no play is sent between the fade-in and the fade-out on walking away. That makes the tail unchanged, but I'll run that test to confirm rather than assume. The first test's equality and EndsWith assertions only change at the call site, since the filter there is identical.

No production code changes. Both tests keep the same assertions and now call Fades(voice). They should still pin down that the voice starts at fade 0, plays, fades to 1 over 10, and fades back to 0 when the player leaves. They should also still check that the pool count returns to 11 on leaving.